The shared sequence helpers have no way to take items up to and including the first one that meets a condition, and none to pick the item with the smallest key. The upcoming design code needs both, without hand-written loops or sorting whole sequences.

Today the extensions class holds a lazy key-based distinct helper that tracks seen keys in a set and yields each first occurrence. I want two more helpers in the same style. The first takes items through the first match. TakeWhile stops before the matching item, but I need that item included. So the helper yields each item, then checks the predicate and stops. It stays lazy and never pulls items past the match. With no match it yields everything, and on an empty source it yields nothing.

The second picks the item with the smallest key. Writing OrderBy(key).First() would sort the whole sequence just to read one item. Instead I do a single pass with Comparer<TKey>.Default. I replace the current minimum only on a strictly smaller key, so the first of tied items wins. An empty source throws InvalidOperationException with "Sequence contains no elements", like First(). I probably cannot rely on the framework providing a MinBy here; that is worth checking. Tests should pin down the inclusive boundary, the no-match and empty cases, first-wins on ties, the empty throw, and a single-element source.